The Watch event claims that the Scoutmaster it brings hunts a climber who strays from the group and lets him go once he returns. No test checks this, so a regression would go unnoticed. We want a test on the island showing that he hunts a climber 30 m from the group and drops him once he is back with them.

The file already has an OnIsland helper. It starts a named event ("watch" here) with a first climber it passes in as scout. I'll spawn two more characters with PhotonNetwork.Instantiate. The mate goes 3 m off the scout, so he counts as part of the group. The stray goes at x = 40, well beyond the 30 m distance. Then I run frames, up to 1200, until Scoutmaster.GetPrimaryScoutmaster yields him and his currentTarget is set. I assert that the target is the stray's Character and not the scout or the mate, so the test proves the choice of target and not just that he hunted someone. That budget has to cover his arrival plus the 5 s the stray must stay apart.

Next I move the stray to x = 6, which puts him back near the group, and expect currentTarget to clear within 60 frames. That checks the release half of the rule. Both spawned characters are destroyed in a finally block so that a failed assert doesn't leave them behind for later tests. The scout belongs to the helper, so probably OnIsland cleans him up.